When a stage of loading the course material fails, the app shows a load-error message and returns the user to the login form. Logging in again from there does not finish loading, so the user never reaches the welcome screen. Retrying should work without restarting the app.

After a failed load, the reset routine in the loader clears counters such as sendAnswerComplete and sendMessageComplete and rebuilds loadingFinishDict. It does not reset loadingWorkbookImagePackComplete or WorkbookImageNumber. On a second login these probably still hold values from the first attempt, so the workbook image stage's completion check works from stale numbers and never settles. That would leave the app stuck before WelcomeScene. The fix is to zero those two fields in the same reset block as the other counters. I prefer that to resetting them at the point where image loading starts, because the reset block is where every other per-attempt counter is already cleared.

The test needs to reproduce the real retry path. I serve a broken publish_settings.json so the first login shows "教材読み込み中にエラーが発生しました". Then I restore the good file, dismiss the dialog through button0, and log in again. The assertion is that the scene is WelcomeScene, which shows that every stage loads a second time.